The game tests build modified copies of the password-protected game zip in two places. One is the helper that adds about 1.2 MB of random padding so download size and progress show. The other is an inline block in a later test that adds 4000 small data files. Both repeat the same steps: read the online IFSCL.zip, set the password, add entries, save to memory. I want that read-and-resave done once, with each test saying only what extra entries it needs. Then new tests that need a bigger or altered game archive don't have to copy this boilerplate, and the password stays in one place.

Right now PaddedZip opens the online IFSCL.zip with Ionic.Zip.ZipFile.Read and sets Password to "xana". It adds a random 1258291-byte pad seeded with Random(1) as IFSCL/pad.bin, saves to a MemoryStream and returns the bytes. The test further down does the same read, password and save inline, with a loop adding 4000 entries of 2048 zero bytes under IFSCL/data/. It then writes the result back over IFSCL.zip in the online folder. The only real difference between the two is which entries get added.

I'll pull the common part into a helper that takes the Launcher and an Action<Ionic.Zip.ZipFile> for the additions. It keeps the existing order: read, set the password, run the callback, save, return the bytes. Keeping the password set before entries are added matters, because in DotNetZip the password applies to entries added after it is set. So the new entries stay encrypted the same way as before. I prefer a callback over a parameter like a dictionary of name to bytes. The 4000-entry loop reads naturally as a lambda, and a callback still lets a later test change existing entries rather than only add new ones.

PaddedZip keeps its name and its output. It still builds the same seeded pad and hands the AddEntry call to the helper, so the theories that use it need no change. The inline test calls the helper with its loop and writes the returned array to the same path before installing version 3.6.1. The screenshots it compares should therefore match what they were before. This is a pure refactor with no new behaviour, so the existing tests passing unchanged is the check. I'm not adding a new test.